In the settings dialog, the interface scale and maximum video resolution fields accept any number that is at or below their upper limit. So a user can type a negative scale like "-50%" or a resolution of "0" and get a broken canvas scale or an unusable video size. These fields need a lower bound as well: interface scale should settle at 50%, and video resolution at 100.

NumericStepper today only clamps to an optional max. Clamp returns _max when the value is above it and otherwise passes the value through, so there is no floor. Text that parses as a number, even a negative or zero one, becomes the value and flows into the canvas scale factor or BrabedexData.Instance.MaxVideoResolution. The fix I want is a nullable minimum that mirrors the existing maximum: an optional limit where null means unbounded, checked in Clamp before the max check. If Min is changed while a value is already stored and that value is now out of range, the setter reassigns Value so the stored value and the text both update. Keeping it nullable means steppers that have no floor behave exactly as before. I also need to fix the class summary, which says the value is only kept at or below Max.

Each settings stepper has to be given its floor, probably where the dialog is configured or serialized. I still need to check which is the right place for each. The tests should do the same thing for both fields: reopen the dialog after a restart, type an out-of-range value followed by Enter, and assert that the field then shows the floor. For interface scale, typing "-50%" should show "50%" and make the CanvasScaler factor DpiFactor times 0.5. For resolution, typing "0" should show "100" and set MaxVideoResolution to 100.